The XML doc comments on the AxTChart events still say each event keeps its handlers in a two-letter field such as bd, be, bf, cc or cf. The delegate fields the add and remove accessors use have different names, such as onDragOver, onGetAxisLabel or notifyHandler25. Anyone reading these comments to find out which list an event touches is sent to fields that do not exist. I want every event summary to name the field its accessors really use, so the docs can be trusted when tracing subscriptions. No behaviour should change.

Each event in this part of the AxTChart partial class has custom add and remove accessors. They read the current delegate, build a new list with Delegate.Combine or Delegate.Remove, and store it with Interlocked.CompareExchange, retrying if another thread got there first. The summary above each event names the backing field and says something about that pattern: duplicates fire twice, the field goes back to null when empty, a lost race is retried. The pattern descriptions are still right. The field names are not. The comments say bd through cf. The accessors work on fields named after the event, such as onDragOver, onEndDrag and onMouseDown, or on notifyHandlerNN for the plain EventHandler events.

The rule is simple. Typed events, whose delegate types are ITChartEvents_*EventHandler, use a field named like the event with a lower-case first letter, for example onGetLegendRect or onMarkTipToolGetText. EventHandler events use numbered fields: OnEnter uses notifyHandler25, OnExit notifyHandler26, OnPageChange 27, OnResize 28, OnScroll 29, OnStartDrag 30, OnUndoZoom 31, OnZoom 32, OnTimer 33 and OnBeforeDrawChart 34. I still need to check each mapping against the ref argument in that event's CompareExchange call rather than trust the sequence. A gap or reordering would put a new wrong name into the docs. Why the numbered names were chosen is unclear, but they are the fields the code uses, so the comments should say them.

I could drop field names from the comments and describe only the locking pattern. That would avoid this drift next time, but it would lose the one fact that matters most here. The class-level summary warns that renaming or sharing a field between two events silently reroutes or merges subscribers. Naming the field per event is how a reader confirms that two events really are separate, as the OnDragOver and OnSeriesBefore/AfterDrawValues summaries claim. So I keep the names and correct them.

Other parts of the partial class have the same stale wording and should be corrected together. The OnCursorToolChange accessor comments mention cg where the code uses onCursorToolChange. OnDrawLineToolLineDrag mentions ch where the code uses notifyHandler35. The events near OnTagCloudSeriesDrawTag mention u, v, w and aa to ad, which should become onTagCloudSeriesDrawTag, onSurfaceSeriesGetYValue, onDataTableToolFilterSeries and notifyHandler8 to 11. The class summary says each event uses a "two-letter delegate field", which should become "its own delegate field". If I fixed only this file, a reader moving between files would see two naming schemes and wonder which is real.

A few details need care. Some summaries only say "uses X" and others say "keeps its list in X" or "stored in X". I will swap just the identifier and leave the surrounding sentence alone, so none of the behavioural claims change by accident. Some corrected lines get longer than the old wrapping; that is cosmetic, and I will not reflow text in ways that might change meaning. The OnResize comment says the event is declared on this class with its own list. That still holds with notifyHandler28, so only the name changes.

Since only comments change, no runtime test applies. Compiled output should be identical, and the existing build with XML docs should still pass. A useful lightweight check is a script or review step confirming that every field name in a summary matches the field used by that event's CompareExchange. That check is exactly what would have caught these stale two-letter names.